When applying an apartment owner, a row can come back from the database but the owner cannot be combined with person data. In that case the transaction is left open and uncommitted instead of being rolled back. Every non-committing path should roll back cleanly.

The apply method opens a Snapshot transaction on the command's connection before running `apartment_owner_apply`. It commits only inside the inner success branch, after cloning the caller's `HeatRegion` onto the returned owner. When a row is read but that inner condition fails, nothing happens to the transaction. The existing comment admits this by saying other paths "roll back or leave it uncommitted". An open transaction left on the connection can carry into whatever uses that connection next, so it should be ended explicitly.

I will add an else to the inner condition that calls `transaction.Rollback()`, and update the comment to say every other path rolls back. I wrap the rollback in an empty try/catch so a failed rollback on a broken connection does not replace the method's normal outcome. The outer else branch probably already handles the no-row case, but I still need to check that. A test should cover three cases: a row comes back but the owner cannot be combined, and the transaction is rolled back and not committed; the no-row path still rolls back; and the success path still commits.